The anti-bird turret's targeting, aiming and firing code is hard to follow because its locals carry meaningless names such as num, num2, flag, vector, normalized and normalized2. A reader cannot tell at a glance which value is the angle from vertical, which is the stealth-scaled distance, which boolean means the turret can see the bird, or which vectors make up the aim basis. I want these locals renamed to say what they hold, with behaviour left exactly as it is. That makes the visibility, stealth and knockback logic easier to check and safer to change later.

The target check takes the vector from aimPoint to the pet and stores it in a local called vector. Its angle from Vector3.up goes into num, its length into magnitude, and the length times FlyingPetBrain.pet.Stealth into num2. A boolean flag starts false. If num2 is under maxRange and the pet has not landed on the hand, the turret enters combat. The flag then becomes true when num is under maxUpAngle and a raycast along the unit direction for the full magnitude hits nothing on layerMask. The flag is compared with targetValid to start or stop the fire chain. Update and OnFire have the same problem: Update uses vector, normalized and normalized2 to build the aim rotation, and OnFire uses num for the damage-resistance multiplier on knockback.

The code works. The difficulty is that the existing comments, such as the one saying stealth scales the range distance but not the ray length, have to be mapped by hand onto num2 and magnitude. Meaningful names fix that. I'll use toBird for the offset, upAngle for the angle from vertical, stealthDistance for the scaled distance, and canSeeBird for the flag. I'm keeping magnitude because it already says what it is. In Update I'll use aimDir and aimUp, and in OnFire knockbackScale.

I could also restructure the code, for example computing the normalized direction once, or folding the flag into a direct assignment to targetValid. I'm not doing that. Each such change carries some risk of changing behaviour, and I want this to be a pure rename that reviewers can verify by eye. In particular the raycast has to keep using toBird / magnitude with distance magnitude, not stealthDistance, because the comment documents exactly that choice. OnFire also recomputes the direction inline rather than reusing anything, and I'll leave that as it is.

Edge cases are unchanged by definition. If the bird sits exactly at aimPoint, magnitude is zero and the division produces a non-finite direction, just as it does today. The cross product in Update can degenerate the same way it does now. I'm not touching either of these here. Renaming locals can't change evaluation order, so the only real risk is a missed occurrence. The compiler will catch a stale use of a removed name. It won't catch a mistaken swap between two variables of the same type, such as using upAngle where stealthDistance belongs. So I'll check every comparison again: stealthDistance against maxRange, and upAngle against maxUpAngle.

Nothing else in this file depends on these locals, since they are all method-scoped, and no serialized fields or public members change names. The same naming cleanup is probably going on in other gameplay and UI scripts in parallel, but none of them depend on this file's locals.

For tests, behaviour should be identical. A test should pin down that a bird inside maxRange after stealth scaling, below maxUpAngle and with a clear line of sight sets targetValid. It should also check that a stealth value below 1 lets the bird get closer before it is detected, that landing on the hand suppresses targeting, that an obstacle within the true distance blocks firing, and that knockback still scales with the damage-resistance calculation.